In PickGateway, the local variable named worstApps actually holds the minimum AppsUnhealthy count across all gateways. That is the best value, not the worst. Anyone reading the selection logic is likely to misread the filter and the final fallback. Rename it so the name says what it holds. Gateway selection behaviour must not change.

PickGateway sets worstApps to Gateways.Min(gw => gw.AppsUnhealthy). In both weighting loops it skips any gateway whose AppsUnhealthy exceeds that value, so only the least-unhealthy gateways count toward totalWeight. After the loops, it checks whether the value equals 0 to choose between two fallbacks. If it is 0, it returns the gateway with the earliest DeadAt. Otherwise it returns the one with the lowest AppsUnhealthy. Each of these reads as the reverse of its meaning with the current name. "AppsUnhealthy > worstApps" suggests filtering against a worst-case ceiling, when it really keeps only the best ones. The name is the whole problem. The logic is correct as written.

I'll rename the variable to fewestUnhealthyApps at its declaration and at every use: both loop filters and the equality-to-zero check. This is a pure rename inside one method. It changes no comparison or control flow and touches nothing outside the method. No new test is needed beyond confirming the build passes and that any existing tests of gateway selection still give the same picks.